In 64-bit processes the camera count can come back as zero, or the native calls can be skipped, even when the DLL loads. The LoadLibrary declaration returns a 32-bit unsigned value, which cuts the module handle down to its low 32 bits. Presence checks should use the full handle width and treat only a null handle as failure.

Right now LoadLibrary is imported from kernel32 with a uint return. Win32 returns an HMODULE, which is pointer-sized. In a 64-bit process the marshalled value keeps only the low 32 bits of the handle. CydaVia_GetNumberofCameras then tests that with lib_loaded > 0. If a valid module lands at an address whose low 32 bits are zero, the check reads it as a failed load and skips McamGetNumberofCameras on DllCydaViaMR3_64.

The fix is to declare the return as IntPtr, which matches the native width in both bitnesses. The test then becomes inequality against IntPtr.Zero, since an ordered comparison on a handle makes no sense. I am not switching to UIntPtr or ulong, because IntPtr is the usual interop type and it covers both bitnesses. The same declaration and checks appear in the sibling camera classes, for the mcam, mcamhs, hrfw, mcammr, mrc5 and axcam DLLs, so those change together with this one. A test would check that a non-null handle reaches the native count path, and that a null handle falls through to whatever the code after the failed-load branch returns.